When conversion finishes, the "show" action in the finished dialog doesn't work on the Linux desktop. Opening a folder fails. The file branch is inverted: a merged output opens in Notepad, while a .txt log goes to the shell. Folders and outputs should open with the desktop's default program, and logs in the text editor.

The form's show logic checks `ShowPath` with `File.GetAttributes`. A directory is handed to "explorer", which doesn't exist on a Linux desktop. For files, the condition is negated. Anything whose extension is not ".txt" goes to notepad.exe, and a .txt log goes to `Process.Start(ShowPath)`. On current .NET that call doesn't use the shell by default, so it tries to execute the log rather than open it. I'll flip the test so ".txt" goes to the text editor. Folders and every other file go to "xdg-open" with the path as its argument, so the desktop picks the handler. The output-folder button in `FrmFormatSetting` uses the same launcher, so the behaviour stays consistent.

A missing or Nothing path still throws at `GetAttributes`. That error is logged and the dialog still closes, as before. The extension comparison is exact, so ".TXT" would go to xdg-open. That is harmless. Launching processes is awkward to test, so a check should mainly pin down which branch a folder, a .txt log and a merged audio file take.